Running the book manager under Mono on Linux, many things break because paths are built with Windows backslashes. Covers do not load, and one missing or slow-loading cover can make the next one fail. Saving a resized cover and backing up a folder tree also go wrong. Some problems affect every platform. Selecting a row before a database is open can crash. Auto-updating authors stores each author's role and sex in each other's fields. The Backup menu item stays disabled after a database is opened. All of this should work the same on Windows and under Mono.

Today the form builds file paths by joining strings with "\\". Some paths come straight from grid cells such as thumbnail_filepath and local_thumbnail_filepath, which hold backslash paths. These strings go to _pictureBoxThumbnail.ImageLocation, _pictureBoxThumbnail.Load and Image.Save. On Windows that is fine. Under Mono the backslash is an ordinary filename character, so the picture box and Save point at names that do not exist. In dataGridViewContents_changeCurrentRow the cover path is assigned even when no file is there. The picture box also loads asynchronously. The Mono failure I'm addressing is that a load still in flight makes the next one fail, so moving quickly through rows breaks the cover display.

I won't rewrite every concatenation with Path.Combine. The backslash form is baked into the stored cell values and spread across many callers. Those values also feed updateDataGridViewContents and getCurrentThumbnailFolderName. Instead I'll translate at the point where a path reaches the filesystem: replace '\\' with Path.DirectorySeparatorChar. On Windows that separator is the backslash, so the call does nothing there and stored data stays as it is. For display I'll add one small helper used by both cover branches in changeCurrentRow. It converts the path and sets ImageLocation only if File.Exists, otherwise null, so a missing cover shows nothing and no load is attempted. I'll pair it with WaitOnLoad = true on the picture box in the designer, so each load finishes before the next starts. Because the load is synchronous, the existence check is what keeps row changes quiet when a file is missing.

The same translation goes on the explicit calls: the thumbnail Save in the edit path, the Load in changeThumbnail, and the resized JPEG Save after the dialog's OK. changeThumbnail still writes the unconverted path into the cells, which is intended, since conversion happens only on use. In recursiveBackup, the subfolder name is found with LastIndexOf("\\"). Under Mono that returns -1, so Substring(0) yields the whole path and the destination path comes out wrong. Path.GetFileName gives the last segment on both platforms. The recursive call and the file copies still join with "\\". Whether recursiveBackup normalizes those paths before touching the disk still needs a look.

Two fixes apply to all platforms. changeCurrentRow can run from grid events while _bookDB is null, for example before a database is open, and then it dereferences null. I'll return early in that case alongside the CurrentCell check. In both callers of autoUpdateAuthor, the out arguments for roles and sexes are swapped compared with what the method probably declares, so the returned strings land in each other's variables. I'll swap them at both call sites rather than touch the method, and check its signature to confirm the order.

Around these changes: when a database opens, toolStripButtonBackup is enabled but the matching Backup menu item is not, so I'll enable both together. In the designer, the new-author and new-series menu items get wired to the existing toolbar handlers. In the settings defaults, null checks on value-type settings never fire, because those settings are never null. I'll key first-start detection off a string setting instead.

Tests should confirm that Windows behaves exactly as before. Under Mono they should check that selecting rows shows covers that exist, and that an empty box appears for a missing cover with no error. Stepping through rows quickly should keep loading covers. Drag-dropping or resizing a cover should write the file where expected. Backing up a tree with subfolders should recreate the same names. After an author auto-update, the role and sex values should not come back swapped. Opening a database should enable the Backup menu item, and changing rows before any database is open should not throw.